The guard-morale test for the vanish ability no longer puts the player where a guard can see it. It needs to place the player on the raised platform, in the guard's view, so that each seen vanish actually costs morale. Otherwise the test checks nothing real.

In the test, MoraleSystem.m_LastAlarmSounded is reset and a guard is spawned. Then player.EVENT_GO_INVISIBLE() is called and Walk(Key.D, 0f) is relied on to get the player close unseen. The assertions that follow expect each vanish the guard sees to cost 20 morale scaled by bravery 0.6, so 16 less what the auras give back. With a zero-duration walk the player's final spot depends on wherever it starts. The scene probably now has a raised platform spanning x -5.5 to 1.5 with its top at 4, and the guard's sight is checked from its feet to the player's feet. That means the player has to be placed where that line is clear.

Simulating a longer walk would be fragile, because it depends on movement speed and collisions. So I set player.Transform.position directly to (-0.25, 4, 0) right after the walk. That is on the platform top and within its x range. I update the comment to explain the platform and the foot-to-foot line of sight. The test should still pin the seen-vanish cost, and also the rule that vanishes the guard cannot see cost nothing.